The Notes calendar and task exports to PST and MSG lose data and can fail. Exported appointments and tasks come out with empty bodies, although the Notes documents have body text. Attachments are named after the full temporary path they were extracted to, not the file name. A task that lacks a subject or dates takes those values from the previous task. When the output folder is long enough to push an MSG path over the limit, a subject shorter than the cut length makes the export throw. Each entry should carry only its own content, under sensible names.

In the calendar branch, the appointment gets its subject, location, dates and extracted attachments, but never a body. The text needed is already collected in `Val` and is simply not assigned. In the task loop it is worse: when an item is named "Body", its text goes into a local `val` declared inside that `if`, so it is thrown away at once. Neither the PST `MapiTask` path nor the MSG path ever sets a body. I want the task loop to keep the body in a variable declared with the others (`BODY`), and both task branches to assign it next to the subject. The calendar branch should assign `Val` in the same way. I should also check how `Val` is reset between calendar rows, because the same carry-over problem could exist there.

The carry-over comes from the task loop only clearing `APPT_REQUIRED_ATTENDEES` at the top of each iteration. `SUBJECT`, `APPT_START_DATE` and `DUE_DATE` are assigned only when a matching item exists. A document without a due date therefore inherits the previous document's due date, and the same goes for subject and start date. Adding `BODY` as one more field raises the same risk. So all four get reset next to the attendees at the start of each row. Resetting them there, not re-declaring them inside the loop, keeps the existing structure and scoping intact.

Attachments are added with `Attachments.Add(srcFile, bytes)`, and `srcFile` is the full path the embedded object was extracted to. That path ends up as the attachment's display name, so recipients see a temporary directory instead of the document's file name. Passing `Path.GetFileName(srcFile)` as the name keeps the bytes read from the full path. I need this at every call site: the calendar branches and both task branches. The `catch { }` around each add stays, so a failed read still drops only that attachment.

The length guard builds `msgpath` from the output folder, `SAVE_AS` and the row suffix. Past 250 characters it calls `SAVE_AS.Substring(0, 50)`. That assumes the subject is the long part. With a deep output folder and a short subject, the path can exceed 250 while `SAVE_AS` is under 50 characters, and `Substring` throws. Taking the first 50 characters only when the subject is longer, and keeping it whole otherwise, fixes this without changing names for the usual case. The path can still end up over 250 when the folder alone is very long. That is a separate limit, and this cut was never meant to solve it. The comments change to "at most 50 characters" so they stay accurate.

I am not touching the row cap, the special-character removal, or the date parsing that skips empty or unparsable text. The tests for these flows probably build a small Notes database from documents given as item name and value pairs, then run the dialog in a chosen export mode.

The tests should check several things. A task whose Notes document has a Body item keeps that text in its exported body, in both PST and MSG modes, and an appointment does the same. An attachment's name is the bare file name, not a path. In a task view where the second document lacks a subject and due date, that task comes out with neither, rather than the first task's values. An MSG export into a deeply nested output folder with a short subject finishes and writes a file that ends in the row suffix.